Weapon trials are offered even when no sampling video is ready. The sample dialog then appears with nothing to play behind it. A trial, whether forced or rolled at random, should only be offered while a sampling video is available. Otherwise the callback should report that nothing was sampled and no dialog should show.

GameData.SampleWeapon chooses an item in one of two ways: the forced weapon, or, when sampling is allowed here and the roll passes, a random locked weapon. It bails out early with callback(false) only when no item is found. Video availability is never checked, so the SampleDialog can open with no video to back the "Try" button. The simplest fix is to extend that existing early-return guard to also require AdManager.HasSamplingVideo(). I prefer that to checking at each call site or inside the dialog, because the callback contract already covers "not sampled". The forced path goes through the same guard, so it is gated too. The doc comment should mention the video condition.

In the DialogTests test I want to set AdManager.VideoReady to false and sample WP_NAILGUN with a callback. The test should assert that the callback received false and that "SampleDialog" is not on Game.Screen. Then it sets VideoReady back to true before the existing Boomstick flow. I'm assuming HasSamplingVideo reflects VideoReady, which is worth a quick check.